The host's main window does not keep up with the logbook. After a sync pulls activities, weight or diary notes from another machine, or after a FIT import ends, the status line and the athlete fields still show the old values until something else redraws them. Users need to see the new data as soon as it arrives: the status line with the latest activity's average speed, and today's weight and diary note. Equipment naming also needs to change. A name should follow from brand and model, but an item added by name from the main window must keep that name, and that name must sync.

The sync tests build each host around a bare Form and set it as App.MainWindow. Nothing the real main window does is exercised, so a sync that updates the logbook but leaves the window stale still passes. I'm switching SyncHost to a real MainForm. Its constructor needs the application, a PluginHost over the same App and a Preferences object. I'm pointing Preferences at a fresh temp file named by a Guid so the hosts don't share settings. The handle is still created on the test's thread, which keeps pumping messages while Synchronizer runs.

The window should show what a sync or import brought in, and it should do so once that work has ended, not halfway through. When a sync finishes it probably has to rebuild the status line and the athlete fields from the logbook, and the import path has to do the same when it completes. If the sync's work runs off the UI thread, the refresh has to be marshalled back to the window's thread. Pumping the test thread is what lets that happen. I'll confirm where Synchronizer signals completion and hook the refresh there, so there is one update per sync and not one per pulled item.

I'm asserting on the real controls, not on some copy the window might keep. A small HostWindow helper reads a non-public field of MainForm by name and returns its Text. statusLabel is a ToolStripItem, not a Control, so the helper handles both. After b syncs the route, its status line should end with "Average speed: 12.0 km/h". The metrics test moves from a fixed date to DateTime.Today, because the athlete fields show today's entry. After the pull, b's athleteWeight should read "71.5" and athleteDiary "Easy day". In the FIT import tests, the PluginHost becomes a field so that a MainForm can share it. The new test imports a ride and then a scale file and expects "Average speed: 20.0 km/h" and a weight of "71.8".

For equipment, IEquipmentItem.Name loses its setter. The name now follows from brand and model, so "Acme" plus "Rock 2" syncs across as "Acme Rock 2". There is still a way to give an item a name: the main window's equipment name box and its add handler. The test sets equipmentName to "Road bike" and invokes OnAddEquipment through reflection. Both items should reach b, and b's list sorted by name should be exactly those two. Removing the Acme item on b and syncing both sides should leave only "Road bike" on a. The removal has to target one item, not clear the list. I'll also check the other places that used to set Name, since they will stop compiling.

SettingsPageTests used to put the settings page onto host.Window and resize it. Doing that to the real main window would break its layout. Those tests should host the page in their own Form and dispose it before the host.

Edge cases the tests should pin down: the second, no-op sync must not disturb what the window shows. An emptied diary note should reach the field as empty text, not leave the old note on screen. Across two imports, the status line should reflect the activity, and the later scale file should still update the weight. Reading the fields by name ties the tests to MainForm's private field names, and I accept that because the point is to check what the user actually sees.